Program data XML fails to load in two everyday situations. If the document starts with an XML declaration or a comment, parsing begins at the wrong node instead of the root element. If a source path has no folder part, such as a bare "run.exe", collecting directories throws an exception. Both inputs are valid and should load normally. A slash-less source path should count as the top-level directory.

The parse entry point loads the string into an XmlDocument and passes doc.FirstChild to ParseElement. FirstChild is simply the first node of the document. For any file with a leading "<?xml ... ?>" declaration or a comment, that node is the declaration or comment, not the root. The fix is to use doc.DocumentElement, which is always the root element whatever comes before it. LoadXml still throws XmlException on malformed input, and I'm leaving that as it is. Only the comment about the root needs rewording.

In three places, directory collection normalises backslashes to "/" and then takes Substring(0, src.LastIndexOf("/")). When there is no slash, LastIndexOf returns -1 and Substring throws. Clamping with Math.Max(0, ...) makes that case give an empty string, meaning the top-level directory, and leaves the existing behaviour for "apps\\a\\run.exe" → "apps/a" unchanged. I'll apply the same expression in all three sites rather than only the first so they stay consistent. A shared helper might be tidier, but a one-line clamp keeps this small.

The empty string now goes into directories. Whatever consumes that set probably needs a check that it handles "" sensibly. Tests should cover a document with a declaration and a leading comment, a slash-less path yielding "", a backslash path yielding "apps/a", and a path that ends in a slash.